Each test class in the game's test suite carries its own copies of the same pointer helpers (press, tap, drag), its own frame-step constant, and its own way of loading the wagon scene and registering workers. The copies are starting to differ in small ways, and Manager's static state is carried from one test into the next, so a test's result depends on what ran before it. Each test should start from a fresh-process state, and scene startup, hiring and touch input should work the same way in every class. The jobs tests should also drop a separate test that repeats the hire flow.

Today the jobs test class defines a Dt of 0.05f, then its own Pointer, two Tap overloads (one taking a Transform, one taking a world point) and, inside Move, a hand-written drag of six frames. The constructor registers WagonScene, loads it, runs 6 seconds, and then fills store_data by hand. It sets the TOWN store's reg and adds workers 1–3 to store 0 and 4–5 to store 1. It never sets each worker's place. The cooking tests repeat almost the same helpers, and the actor tests drive Input.SetMouse and Host.Step directly. Manager's private statics (first_time, diff_time, instance) and the public restart flag are never reset, so a scene loaded in one test can see leftovers from an earlier one.

My plan is to move all of this into the GameTest base class. Its constructor resets Manager's statics through reflection and registers WagonScene once. It also gets protected helpers: StartWagon, which loads the scene, runs it for a default of 6 s and returns the Manager; Hire; Pointer; a Tap that takes a Vector3; and Drag. I considered a shared Tap(Transform) overload. I keep only the Vector3 form, though, and call .position at each call site. That way a single Tap exists, and the call site shows what is being touched. Run already defaults dt to 0.05f, so the per-class Dt goes away and calls become Run(1.5f).

For the jobs constructor I loop ids 1 through 5 and hire the first three into HARVEST and the rest into TOWN. This also sets reg on the HARVEST store and marks each worker VISIT_AREA. The old code did neither. The new setup is closer to the state a real hire leaves behind, and the tests should still see the same rosters. I still need to check that setting reg on store 0 and the place field leaves the field's area layout unchanged. Move becomes a single Drag from the dog's grip to the area's position. Open now calls StartWagon and taps the Jobs button.

The separate "too few coins" test repeats the whole hire flow just to check one collider. I fold it into the hire test. It starts with one coin short of Price.BuyAddParttimer(5) and selects candidate six. It asserts that ok_button's BoxCollider2D is disabled, then raises the coins to the price plus 50. The ok button's state is probably only re-evaluated when a candidate is chosen, so the test taps the candidate again before tapping ok. The later assertion that 50 coins remain still holds.

In the other classes the cooking tests use StartWagon(0.05f) to keep their single-step load, and Hire in WorkerWithCrepes. The actor tests switch to Pointer, and their bed test merges into the node test. These are the same kind of cleanup.

What the tests have to pin down stays the same. The fix button moves workers between store rosters and refuses a fourth worker in an area. A touch outside the field closes it. A hire charges exactly its price, places worker 6 in the TOWN roster and walks it to Area_1. Choosing a lead swaps main_dog. The added assertion checks that the ok collider stays off while coins are short. All of these have to pass in any order, now that Manager's statics are reset before every test.